The browser-tab remote no longer builds against the shared playback-state record, which now uses different parameter names. It should report play state, position, feed, volume, shuffle, repeat and rating the same way the Spotify and Apple Music remotes do, so all players show consistently.

Today BrowserTabRemote builds its RemoteState positionally up to the feed. After that it passes ReadFor: null, then volume by position, then SupportsShuffle: false, Shuffle, Repeat and Thumbs: rating. The record's parameters have been renamed and reordered. The Spotify remote now passes Shuffle rather than Shuffling, and the Apple Music remote swaps the order of the list id and the device. So ReadFor, SupportsShuffle and Thumbs probably no longer exist, or no longer sit in those positions, and a positional volume would land in the wrong slot.

I'll keep the first five arguments positional, since they are unchanged. From there I'll name everything: Volume, Shuffle, Repeat and Rating. I'll leave the parameters I don't set to their defaults, which guards against further reordering. I still need to check that the default for shuffle support is false, as the browser set it before. The repeat parsing, including its odd SetRepeat("'off'") guard and the read.Length > 12 bound, I leave untouched. A test should read a sample tab state and check that volume, shuffle, repeat and rating each land in the right property.